The PptLauncher test fails whenever the repository is cloned somewhere the unprivileged "nobody" account cannot reach, such as under /root on a CI box. When run as root, the test starts the launcher as nobody. That launcher and the stub POWERPNT.EXE it should start both live inside the clone, so nobody cannot read them. The test should pass wherever the repository sits, while still running the launcher unprivileged.

When run as root, the test now starts mono through runuser -u nobody. This keeps the launcher off its Task Scheduler path, because Mono counts root as an administrator. The exe it hands over comes from Assembly.Load("PptLauncher").Location, and the component table points at the stub resolved five levels up from that assembly's folder. Both are paths inside the clone. If any parent directory is closed to others, nobody cannot load PptLauncher.exe or its dependencies, nor open the stub. Only the table file already sits in the temp folder, which is probably why that part works.

My fix is to copy everything nobody needs into one temp folder, MelneRia.launcher. That means every file directly in the launcher's build output folder 006_PptLauncher/bin/Debug/net48 (not its subfolders) plus the stub POWERPNT.EXE. Copying the output directory's top-level files, not just the exe, carries the referenced assemblies along. The copies overwrite on rerun. The table goes into the same folder and points at the copied stub, and exe becomes the copied PptLauncher.exe. I could instead loosen permissions on the clone, but that touches the user's tree, and the temp folder is already readable by nobody. One assumption is worth checking: the hardcoded net48 Debug path must match how the launcher is really built. The rest of the test, including the data-folder call and the root check, stays as it is. The test should still show that the launcher starts the listed PowerPoint and finds none for an unknown GUID.